Creating an ExplicitLimit from another ExplicitLimit makes the two wrappers share one COM reference. Disposing or finalizing either one probably leaves the other holding a released object. Each copy should hold its own reference so that wrappers can be disposed independently.

Right now the copy constructor casts the incoming ISExplicitLimit to the concrete wrapper and assigns its COM_INTERFACE straight to m_Impl. Because the finalizer calls Dispose, and Dispose probably releases the underlying RCW, whichever wrapper is cleaned up first would break the other. Taking another runtime-callable reference avoids that. I get the IUnknown pointer for the other object, ask the marshaller for a typed object of the same runtime type (which should add a reference on the shared RCW), and then release the AddRef that GetIUnknownForObject made. If the interface is not actually a COM object, such as a managed implementation, I just share it, since there is nothing to count. Foreign implementations still throw InvalidCastException, as the doc comment says. I should update that comment, and I still need to check what Dispose does to be sure the counts balance.

A test should copy a wrapper, dispose the original, and still call through the copy. Disposing both should not raise errors about the object being released too often.